Two methods in the custom VPN code store important values in a local variable called `temp`: the executable path taken from the VPN command line, and the CustomDir path passed to the bus. The vague name hides what each value is and makes the code harder to read and maintain. Give each one a descriptive name, with no change in behaviour.

In the first method, I normalize `strPath`, find ".exe" with a case-insensitive search, take the substring up to and including the extension, and check that it is non-empty and exists on disk. That substring is the executable path, but it is named `temp`. In the second spot, `temp` holds the formatted `{activeProfile}\Custom` path that goes into the "CustomDir" BusVariable. I'll rename them `exePath` and `customDirPath`, matching what they actually are. Both are locals in separate scopes, so no other code depends on the names.

This is only a rename. The substring, the `File.Exists` check, the format string and the `SetBusVariable(busVar, true)` call stay exactly as they are. One existing quirk remains: if ".exe" isn't found, `iIndexOfExe` is -1 and `Substring(0, 3)` runs before the try block. I'm leaving that alone for now. No new tests are needed; existing behaviour should pass unchanged.